The export-to-KML tool window no longer builds against the current tool and parameter-page framework. It still reads the tool's parameters through members and names that have since been renamed. It also builds its pages from older view-model classes, not from the KML page classes the framework now provides.

The window should open with the same pages, in the same order, as before:

- input layers
- output file
- label by
- label point location
- folders
- extraction boundaries
- altitude/extrude
- time
- image type

Each page must be bound to the same tool parameter as today, so users see no change in behaviour.

Today this constructor builds an array of page view models from the tool. It reads each parameter through `tool.ToolParameters`, using names imported statically from `Export2KmlTool.Parameters`. It wires older helper view models: `OutputFileSelectorViewModel`, `KmlGroupByViewModel`, `KmlMapBoundariesParametersViewModel`, `KmlAltitudeParametersViewModel` and `KmlTimeParametersViewModel`. It flags the input selector with `NotifyStatistics` and two enum selectors with `AddDescriptions`, then hands the array to `initiateParameterPages`.

The KML page classes in the `ExportDataToKml` namespace have moved to a different vocabulary. `ExtrudeViewModel`, `FoldersViewModel` and `ExtractionBoundariesViewModel` now register children with `AddSubPage` and set `ChangedByStatisticsProperty` instead of calling association helpers. The window has to speak the same language or it will not fit the framework.

My plan is to read parameters through `tool.Parameters`. The names will come from a nested static class on `Export2KmlTool` that exposes the exact hidden strings `ConstructParameters` uses. That keeps the window and the tool agreeing on one source of names.

Each page moves to its current class. I will import that namespace and use `LabelByViewModel`, `FoldersViewModel`, `ExtractionBoundariesViewModel`, `ExtrudeViewModel` and `TimeViewModel`. The output file goes through `DataSourceSelectorViewModel`, fed `tool.Name` rather than `tool.GetDefaultOutputFile()`. Because another `IFileParameter` is probably visible through the other usings, I will qualify it as `Internal.IFileParameter`. The trailing image-type page becomes a `Pages.OptionsPageViewModel`. The input selector sets `ChangedByStatisticsProperty` to `InputDataPathChangedBy`. The two enum selectors get `ShowItemsToolTip = false`. The whole array goes to `AddPages`.

I could add shims that keep the old names forwarding to the new ones, which would shrink the edit here. However, that would leave two vocabularies alive and hide which page classes the window really uses. Moving the call site is cleaner.

I will not change any pairing of name to parameter type. A few bindings read oddly and deserve a separate look rather than a silent change as part of this rename:
- `GroupByParamName` is cast to `FieldSelector` while `GroupByFieldParamName` is cast to `EnumValueParameter<KmlFoldersType>`. `FoldersViewModel` takes `(classBy, classField)` and builds its field selector from the second argument, so that order and those casts still need checking against its constructor signature.
- `AddGroundOverlayParamName` supplies the altitude field.
- `AbsoluteWidthPixelsParamName` supplies the altitude units.

Because `GetValue<T>` and the explicit casts fail at runtime on a type mismatch, a wrong pairing surfaces only when the window opens.

Other pieces move with this:
- The new names class on the tool.
- The page view models adopting `AddSubPage` and `ChangedByStatisticsProperty`.
- The `DONT_CREATE_FOLDERS` rename in `FoldersViewModel`.
- Dropping the pending-dependency checks in the extrude and boundaries completeness rules.

Anything else that still refers to `Export2KmlTool.Parameters` or `ToolParameters` probably needs the same treatment.

A test should:
- Construct this view model over a real `Export2KmlTool` and confirm construction does not throw, which proves every name resolves to a parameter of the requested type.
- Check that the nine pages arrive in the order listed.
- Check that the input selector reports `InputDataPathChangedBy`.
- Check that both enum selectors have tooltips turned off.
- Check that the folders and extrude pages are bound to the same parameter instances the tool holds under those names.